When the Soyuz intro cutscene starts, the model under the phase 9 target ends up at the wrong world size if the earth node is scaled. The child should keep unit world scale, the same size it has with an unscaled node.

Today the Soyuz intro copies the earth node's lossyScale onto config.phase9Target and then inverts the first child's own localScale per axis. That only counteracts the parent when the child's existing scale happens to match it. With the earth node at 2, the target becomes 2, but the child keeps its old scale flipped instead of becoming 0.5. Its world scale then drifts from one. The cause is that the inverse uses the child's old scale when it should use the target's new one.

I'll set each axis of the child to the reciprocal of the target's freshly assigned localScale. A zero axis still gives infinity. The Phase9Outro code has the same pattern and needs the same fix, inverting earth.localScale. A test should scale SoyuzEarthNode (and finalPanEarth for the outro) to 2, run each cutscene, and check that the first child of phase9_spaceship ends with a lossyScale of Vector3.one.